On receivable instalments, the invoice amount fields (vlfatura, vlfaturamo) hold the sale's total store-credit payment instead of that instalment's own value. Every parcel therefore reports the same, wrong invoice amount. Each receivable row should carry its own instalment value there, including the currency variant.

In the receivables branch, each parcel row gets vltitulo and vltitulomo from valor and valorMoeda. But vlfatura and vlfaturamo both come from venda.nPagoCreditoLoja, the whole store-credit amount paid on the sale. A sale split into several instalments ends up with the full credit total on every row. The comment there says this is intended, but the invoice amount per parcel should follow the title value. So I'll set vlfatura from valor and vlfaturamo from valorMoeda, and rewrite the comment to match. That also stops the currency field from taking the local-currency credit total.

The existing test expects 1000 in vlfatura on the first conta, which is probably the credit total. It should check the first receivable's vlfatura against its own instalment value. The other row assertions (idcreddev, tpconta, dtvencimento) shouldn't move. I still need to look at whether anything downstream reads vlfatura assuming it holds the credit total.